The task boards lose work when a search is active. If I move a card by drag or change its status from the detail drawer while a search is filtering the board, the change disappears when the search is cleared, and the task's comments can go with it. "Create new Task" after viewing a task opens pre-filled with that task instead of empty. In the person and project group views, editing a task can take it out of its group. The tests also rely on column and filter positions instead of statuses. Changes should last, and the tests should prove it.

Today the board tests read columns by position. `Headlines` takes an index, and the tests pass 0 for NotStarted and 2 for InReview. The filter test ticks the fourth filter checkbox and expects a Done column. That only works if the columns and filters always come in one fixed order and the card being searched for happens to fit it. I want `Headlines` to take an `ETaskStatus` and find the single column whose `.pdm-task-status` label contains that status. The filter test should tick the checkbox at `(int)task.Status`, since the filters come in status order, and check that the one remaining column names that status. The assertions then describe intent, not layout.

The search bugs all come from one cause. A search renders copies of the tasks, not the tasks in the backup list. The detail drawer, the status menu and drag all act on whichever object the card carries. Under a search, that object is a copy, so the edit is thrown away when the search is cleared and the board rebuilds from the backup. Comments can vanish the same way, because the drawer is working on an object that is not the backup's. Next to that, `_taskEntry` keeps pointing at the last viewed task after the detail drawer closes, so the add drawer opens on it. In the group views, the generated tasks get random assignees and projects, so an accept can regroup a task somewhere other than where it appears.

The code itself suggests keeping a reference from each copy back to its original, or making search stop copying. I prefer looking tasks up by `Id` in the backup whenever the detail drawer opens or a drag starts, and comparing dragged-over cards by `Id`, because a search re-renders new copies after each move. That leaves search and filter as they are. I also want `_taskEntry` reset to a new entry when the add drawer opens. The generated data should be aligned as well: each task takes its column's status, or its group's user or project, so that an edit keeps it where it is.

For the tests, I add a search-then-status-change case. It searches for the task's Guid, which appears in no other card, opens the card, picks "Aborted" from the status menu, and clears the search. Then it checks that the task shown has status Aborted and the same number of comments as before. The drag test now types "Kurztext" first, since every headline holds it. The drag then runs on copies, and the existing asserts afterwards confirm that the move lasted and that the task appears exactly once. The create test asserts that the add drawer's `SelectedEntry.Id` differs from the task just viewed.

For the group views, I add a shared helper. It clicks the first row, sets the status to Aborted, invokes `OnAccept`, and asserts that the first `.pdm-accordion-header` text, with its count, is unchanged. It runs against both `AllPersons` and `AfterProjects` before the existing edits.

Edge cases: the lookup uses `First`, so it assumes the clicked task exists in the backup. Drag-over fires repeatedly, so the guard has to compare by `Id` to avoid inserting the task twice. The overview that the other task page uses needs the same lookup and reset. Its tests probably need a look too.